The daily mission's "any character" ride progress is restored starting from the wrong first friend id, so progress for friends from Linus onward is not restored reliably. The mission's final save also uses a save-target argument that no longer matches how other callers pick the save-data file. Both should be corrected so mission progress survives a restart.

When the current daily mission accepts any character (CHARID_ANY), the restore loop calls initRideAllFriendsProgress for every id from CHARID_PINKY through CHARID_MARCIE. It indexes m_rideAllCharactersProgress directly by the enum value. The friend range should begin at CHARID_LINUS, so I am moving the lower bound and the comment to match. The loop stays inclusive up to CHARID_MARCIE. The saved array still needs an entry at every index up to Marcie's value. I want to check how that array is sized and that Linus really is the first ride friend in the enum.

The save at the end of the mission update passes SaveGroupIds.INVENTORY. Other callers across the project now pass SaveHandler.SAVE_SAVEDATA or SAVE_APPDATA, so mission state, which lives in saveData, should use SAVE_SAVEDATA. Any SaveHandler.save call not yet converted still needs a look. A test should load an any-character mission and confirm each friend from Linus to Marcie gets its stored progress. It should also confirm the mission save writes save data, not app data.